The test that checks newer server songs replace older cached ones is fragile: it expects the cached "old_song" to be listed right after boot, but the server's reply may already have rebuilt the list by then. The test should prove the cached song loads, without depending on boot timing.

Right now the test stores a cached server list containing "old_song" in PlayerPrefs, calls boot(), and then asserts that SongData.songList contains "old_song". That assertion only holds if boot() returns before the server's songs arrive. The songbook tests describe the arrival of server songs as rebuilding the list, so boot() probably leaves room for that rebuild, and "old_song" could be gone before the check runs. The assertion would then fail even though the behaviour is correct.

Instead, I build the list directly from the cached preference with SongData.buildSongList(), assert "old_song" is present, and only then call boot(). The later steps stay the same: wait for "server_song_1", then assert that neither "old_song" nor "server_song_2" remains. This keeps both halves of the claim, that the cache is read and that the server list replaces it, without a race. I still need to confirm that buildSongList() needs no booted state and reads the same preference key boot uses.